Conditional formatting rules built through the new-rule dialog need to survive an OpenXml save and reopen. After a round trip, each rule should still be recognized as the same category and style, so it opens for editing in the dialog section it was created in.

The existing test builds rules on A1:A5 and checks the resulting format conditions in memory: colors on the color-scale points, the databar's bar color, and that one condition is an Expression type. Nothing verifies that these conditions, once written to xlsx and read back, still map to the same dialog category. The mapping back goes through NewRuleCategory.Of, which reports a category and a style. If the writer or reader normalizes a condition differently, a rule could reopen in the wrong category. I'd rather pin that down than assume it works.

I'll extend the same test instead of writing a new one, because the rules list and sheet are already set up. I save the workbook to a MemoryStream with FileFormat.OpenXml and assert SaveAs returns true. Then I rewind the stream and open it in a fresh WorkbookSet with invariant culture and default ImportOptions, so nothing carries over from the original workbook. Finally I compare the original (Category, Style) pairs, in order, with what NewRuleCategory.Of reports for the reopened A1:A5 conditions. This needs the System.IO, GrapeCity.Spreadsheet.IO and GrapeCity.Spreadsheet.IO.OpenXml namespaces.